Batch processing is unreliable in a few ways. When a batch throws, the error is only logged, so the caller's response holds no message about it. With TerminateOnException set, batches still waiting to start run anyway. BatchFactory also trips over some context shapes. A string array shorter than the largest collection throws ArgumentOutOfRangeException. Interface-typed collections such as ICollection<T>, getter-only collections and properties marked [BatchIgnore] are not handled cleanly when splitting and merging. Callers need to see batch failures, have termination actually stop queued work, and get predictable batches and merges.

In the batch runner, each batch's task catches its own exception. The catch logs it through Logger and cancels the token source when TerminateOnException is set. The loop that starts batches never checks that token, so cancelling changes nothing and every queued batch still runs. The exception also never reaches taskData.PipeContext as a message, even though the pre and post steps record theirs. The doc comment on TerminateOnBehaviourError even says that batch callers only log. A caller of ProcessPipelineOperation therefore sees a clean response after a batch has blown up.

My fix is to add the message with code -1 inside the catch, next to the logging. That matches how the other steps report errors, so callers check one place. In the start loop, after semaphore.WaitAsync, I check IsCancellationRequested. If it is set, I add a Task.FromCanceled to the task list and break, so the later wait on all tasks sees a cancellation and reports it. That path probably produces a message beginning "Batch processing cancelled"; I still need to confirm how the wait handles the cancelled task. I could pass the token into each batch instead, but that would interrupt batches already running. Letting running batches finish and only skipping unstarted ones is the simpler promise, and I'll update the comments to say so.

BatchFactory needs its own fixes, which I still have to track down in its code. When the Names array is shorter than the largest collection, the slicing should clamp rather than index past the end. With five items split by two, a one-element array should give batches holding 1, 0 and 0 names. Splitting should work for properties typed as ICollection<int>, not only concrete lists. When merging, a getter-only collection cannot be assigned, so it has to be filled in place. Properties marked [BatchIgnore] must keep the parent's value untouched.

The tests need care on a few points. ThrowOnOneBehaviour yields first and then throws on the batch containing 1, so with BatchSize 1 the first of three batches fails. Without termination the other two should multiply their items, giving 1, 20 and 30 after the merge. With termination I expect the items to stay 1, 2 and 3, and a cancellation message to appear. Whether the other batches have already started depends on the concurrency limit, so I need to check that the default keeps this deterministic. In both cases the -1 message with the exception text must be present.

The tests should pin down the shorter-array batch lengths in place of the old expected exception. They should cover an ICollection property splitting three tags into batches of 2 and 1. For the merge, Tags should come back as 1, 2, 3. Kept should stay at its parent value of 7, and Fixed, which is getter-only, should end up as 5, 6. The Fixed expectation suggests values that repeat across batches are merged without duplicates; I'll confirm what the merge code actually does before relying on that reading.